The in-game score board and the level progress bar are meant to survive a scene change. When a scene that contains its own board or bar loads, the scene ends up with two copies: the kept one and the freshly loaded one. Both then react to score and progress events, so the display is doubled or inconsistent. When a scene brings in its own board or bar, it should replace the kept one, leaving exactly one of each after the load. The library's utility test should also cover this case so it does not come back.

Today the utility test registers scene 1 with a factory that makes a single bare "LevelObject", loads it, runs the engine for 3.5 seconds, and then only checks TimeyTracker counting and saving. Nothing checks what happens to persistent UI when a scene is loaded. OMGUI_SnakeIO_InGameScoreBoard and OneMethodGUILevelProgressBar probably mark themselves as kept across loads. If so, a scene that creates its own instance ends up alongside the survivor, with no rule for which one wins. I still need to read both components' Awake/Start to confirm exactly how they persist.

The fix is to have a newly awakened board or bar take over from an existing kept instance and destroy it, rather than having the newcomer destroy itself. The newly loaded scene's copy is the one wired to that scene's references, so replacing is the right choice over discarding the incoming one. Destroy is deferred, so any check has to come after at least a frame has run. The existing RunSeconds(3.5f) already covers that. The edge case to watch is a first load with no prior instance: the new object must simply keep itself and not touch anything else. Other files in this area change too. The score manager reached through "NextScenesScore" should report the carried highscore, so the score flow that feeds the board probably needs a look as well.

For the test, I extend the scene 1 factory so it builds both a "LevelObject" carrying the score board and a "LevelBar" carrying the progress bar. After the load and the run, I assert that FindObjectsOfType finds exactly one of each. The test name grows to say that a reloaded board or bar replaces the kept one. The existing tracker assertions stay after the new checks, so the timing behaviour is still pinned down. The test needs the using directives for the gui.oneMethod and gui.oneMethod.snakeIO namespaces.